GetDate and GetProjectId each copy Index into a local, build a one-element char array by hand, and only then split it. This is noisy and needlessly repetitive. Both methods should read plainly and do the same parsing with less ceremony, with behaviour unchanged.

Today both methods copy Index into indexText, allocate a one-element char array, fill it with the character from ConstantProvider.Get(19), and split on that array. GetDate parses the first part as a DateTime with the invariant culture. GetProjectId parses the second part as an int with the invariant culture. The array adds nothing. String.Split takes a params char array, so passing the single char straight in splits the same way. The local copy of Index adds nothing either.

I will keep the separator lookup through ConstantProvider.Get(19) rather than hardcoding a literal. I do not know what character it resolves to, and keeping the lookup avoids changing behaviour. Pulling the split into a shared helper is tempting but hardly worth it for two short lines. Edge cases stay as they are. An Index with no separator still makes GetProjectId throw on index 1, and unparseable parts still throw from Parse. A test should check that a well-formed Index gives the same date and project id as before.